The generated Tendering controllers in the BLTemplate MVC project begin with long using blocks. Many of those namespaces are never referenced, which makes the files noisy, produces unused-directive warnings, and ties the controllers to assemblies they don't need. The bulk-action controller for buyer dossier management also writes out its base class with a full namespace even though that namespace is already imported. I want these generated controllers trimmed so that they import only what they actually use and read cleanly. Their public shape and behaviour must stay exactly as they are.

The generated bulk-action controller for buyer dossier management imports a large set of namespaces. These include domain services, entity services, logbook, contributions, handling, model handler locations, and a whole family of Services.Contracts.Core sub-namespaces such as Invoke, Install, Messages and Rights. It also pulls in several AlneDex view-model and Marketplace model namespaces like PublicTender, Tender and Commons. The class declaration then names its base as AlneDex.Mvc.Marketplace.Tendering.Controllers.BusinessLineManagementControllerBase, written out in full, with the BuyerDossierManagementBulkActionModel as its type argument.

The problem is clutter, not broken behaviour. Most of these directives probably have no effect on how the class compiles. They accumulated because the generator emits a generous default set instead of what each controller needs. The cost is warnings, harder reading, and compile-time dependencies that obscure what the controller really relies on. The other Tendering controller and helper files in the same area carry the same kind of dead imports, so this is a sweep across several files rather than a one-off.

For this file I keep the directives that plausibly back something in the class body: Common, Caching, Enumerations, Messages, the MvcLib binders, constants, controllers, expressions, helpers, models, tree model, view elements and triggers, the reference-data namespaces, and the BLTemplate and Marketplace Tendering models. I drop the rest. Before dropping each one I have to make sure nothing in the body resolves a type or extension method through it. Extension methods are the trap: an unused-looking import can silently supply one. The compiler is the arbiter here, so I remove a directive and rebuild rather than trust a guess. If something breaks, that import goes back.

Shortening the base-class name is only safe if the unqualified BusinessLineManagementControllerBase still resolves to the same type. The namespace AlneDex.Mvc.Marketplace.Tendering.Controllers has to be in scope, and the fully qualified form suggests it may not be imported directly. That needs a check against the usings the file keeps. I also need to confirm that no other imported namespace, such as Fenlalio.CommonLibrary.MvcLib.Controllers or AlneDex.BLTemplate.Mvc.Tendering.Controllers, exposes a type with that name. If one does, the short name becomes ambiguous or binds to the wrong class. Binding to the wrong class would be worse than a build error, because the generic argument might still fit. If resolution is in doubt, keeping a qualified name or an alias is the better choice.

Editing generated output has a catch: if the generator rewrites these files, the cleanup is lost. That probably means the template that emits the using block and base type needs the same treatment, and that still needs a look. The hand-written partial halves of these classes must also keep compiling. Partial classes share members but not using directives, so each part stands on its own imports.

Since nothing behavioural should change, the main check is a clean build of the project and anything that derives from or references these controllers. The build should show no new errors, and the unused-using warnings should disappear. A lightweight reflection test could confirm that the bulk-action controller's base type is still the Marketplace Tendering BusinessLineManagementControllerBase closed over BuyerDossierManagementBulkActionModel. That guards against the short name quietly binding somewhere else. The existing bulk-action tests, if any, should pass unchanged.